When the same handler is registered for a press on the same GameObject more than once, the press item stacks up extra onPress subscriptions, so a single press makes the handler run several times. Registering twice should still leave just one subscription, so each press is handled once.

In PressManager's registration path, the item is found or created and added to `_dic[go]`, and then `pressItem.Init` is called every time. Init stores the target, interval, delay, paramer and execute type, then does `UIEventListener.Get(Target).onPress += OnBtnPressHandler`. Nothing removes an earlier subscription first. Every repeat registration therefore adds another copy of the same delegate, and `OnBtnPressHandler` fires once for each copy on every press. The comment above the call even describes this doubling.

I'll unsubscribe `OnBtnPressHandler` from the target's onPress right before subscribing in Init. Removing a delegate that isn't subscribed does nothing, so a first Init is unaffected. Doing this inside Init fixes every caller at once, which is better than adding guard logic in the manager. The comment should be changed to describe the new behaviour. A test should register twice on one GameObject, trigger one press, and check that the handler runs exactly once.